Three board-communication behaviours are wrong. Expressions with a unit factor, such as temperatures, leave a trailing number unconverted, so "21" or "1+21" fails to become 210 or 220, and "21.5" is not read as 215. The write queue drops any later write to a register after a queued write of 1, even when the new value differs, so real changes are lost. One check keeps going after its guarding condition fails when it should report failure. All three lead to wrong values reaching the control board.

In the expression conversion, the loop runs while i is less than sExpression.Length. It collects digits into sParamReserved and only converts a literal when a non-digit character ends it. A literal at the very end of the string is therefore never converted, so "21" and "1+21" keep a raw 21. A '.' or ',' also counts as a non-digit and splits "21.5" into two pieces. I will run the loop one step past the end and treat that step as a space, which ends the last literal. I will accept '.' or ',' as part of a literal only when a literal has already begun (sParamReserved is not empty) and not in bBoolean mode. The test should check "21", "21+1", "1+21" and "21.5" against 210, 220, 220 and 215 with the temperature type. The existing "21+#40155" case must still give 425, since digits after '#' stay register IDs.

In the write queue, the backward scan returns early whenever it finds a queued write of 1 to the same register. The comment says two consecutive writes of 1 mean a reset before "send", so the drop should only happen when the incoming nValue is also 1. The queue test should show that a repeated 1 is still dropped and that a following 2 is no longer swallowed.

Near the top of the file, a branch has no else. When its condition fails, the code falls through into the rest of the method. It should return false instead. This is probably what lets a register be read before its queued write goes out, so the QC restore check should fail on its first call and pass only after pumping.